The crossing tests repeat their zebra setup. One zebra test builds the road, the animal pool and the zebra crossing, then calls Start, by hand. It does this because the shared helper that does the same work keeps the stop zone to itself, and that test needs the zone to stop the bus. The setup should live in one place, and every zebra test should be able to reach the zone it was given. A stale summary on the stop-zone helper, which still mentions a "given kind", should also match what the helper now does.

ZebraActivated declares a local StopSituation, calls Build, AnimalPool, and Zebra(road, out zone), then returns only the crossing. Three tests use it or should use it. The test where animals cross once the bus stops needs the zone so it can call StopIn(zone), and the helper throws that away. So that test copies Build, AnimalPool, Zebra and Start inline. If the setup order or the activation step changes, the two copies can drift apart without anyone noticing.

My plan is to turn the helper into ZebraActivated(out StopSituation zone). It hands the zone back and keeps the same build order. This follows the pattern Zebra already uses with its own out parameter, so it reads the same as the neighbouring code. I considered returning a tuple or a small holder type, but that would be heavier and less consistent with the file. I also considered storing the zone in a field, but that would hide state between calls. The test that loops for 60 rounds and rebuilds the crossing each time makes a field look especially fragile.

The other two callers, the wait-and-go-back test and the looping test, now have to declare a local zone and pass it as out, even though they ignore it. Inside the loop I declare it per iteration. The crossing test drops its inline setup and calls the helper instead, so what it does is the same, only its setup is shared. I still need to check that the inline copy really matched the helper, including the Start call, because the helper's body is only partly visible around the change. No new assertions are needed. The existing tests should keep passing with identical behaviour. Separately, I'm rewording the Zone doc comment so it no longer mentions a "given kind", since the method only takes a parent, a local point, a forward direction and dontWaitForStop.